The view model for location search often doesn't update the screen when a property is given a value equal to the one it already holds. One case is reassigning the same list after changing its contents. Another is setting a visibility flag again to force a refresh. Bindings on the map and search screens then show stale data. Every settable property on this model should notify its listeners each time it is assigned, whether or not the value changed. The other view models should behave the same way, so screens refresh whenever the code tells them to.

Each backing-field property on `LocationSearchModel` has a setter that delegates to `SetProperty(ref field, value)` from `ObservableBase`. Helpers of that shape usually compare the old and new values and raise `PropertyChanged` only when they differ. I need to check the `ObservableBase` implementation to be sure, but that is the most likely reason bindings don't refresh. Several properties are reassigned with the same instance after it has been mutated: `GeoLocationList`, `LocationSearchModelList`, `MapPageModels`, `MyMap`, and the custom pin. An equality check sees no change and stays silent. The same applies to flags like `ShowBusyIndicator` or `IsVisibleRedoSerach` when they are set to their current value to re-trigger something in the view.

The goal is unconditional notification. Every setter should store the value in its field and then call `RaisePropertyChanged()`. I expect the property name to come from a caller-member-name parameter, so the parameterless call raises the right name from inside each setter. That also needs a quick check in `ObservableBase`. If the name is not filled in automatically, every call would raise with an empty or wrong name, which would be worse than the current behaviour.

I could also change `SetProperty` itself to skip the comparison. That would fix every class in one place, but it changes the contract of a shared helper that other code may rely on. I prefer to make the notification explicit in each setter. Anyone reading a property can then see that it always notifies. The same rewrite goes into `UnitModel`, `LocationDetailsModel`, `VehicleInfoModel` and the other view models, so the whole ViewModels layer behaves consistently. The expression-bodied `DemoLocationSearchDatabaseMethods` getter has no setter and stays as it is.

The cost is extra notifications. Any handler subscribed to `PropertyChanged` on this model will now run on every assignment, not only on real changes. That matters most for properties that might drive work, such as `SearchText`, `Latitude`/`Longitude`, `MapAltiude` and `RadiusWhileZooming`. If something listens to those and kicks off a search or a map redraw, it will now fire on repeated identical values too. Handlers that write back to the same property could now loop, where before the equality check would have stopped them. I should search the code-behind and views for such subscriptions before relying on this.

Value semantics stay the same. Every property still stores exactly what it is given, in the same field, with the same getter. Only the rule for when notification fires changes. Reference-type properties such as `GeoLocationList` and `MapPageModels` will now notify even when the very same instance is reassigned, which is the point. Doubles and enums also notify on identical values. Nothing in these setters guards against null, and nothing did before.

A test should pin down the new contract. Subscribe to `PropertyChanged` on a fresh `LocationSearchModel`, assign a value, then assign the same value again. Two events should arrive, each carrying the exact property name, and the getter should return the assigned value. Cover at least one bool, one double, one string and one collection reassigned with the same instance, since that last case is the one that motivates the change. A parallel check on one or two of the other view models would confirm the layer behaves uniformly.